In the handler that adds a product to the order on this screen, the local variable holding the product ID parsed from HiddenProductID has an unclear, misspelled-looking name, producttauid. It makes the add-to-order logic harder to read and maintain. Give it a clear, conventional name that says it is the product's ID, without changing how orders are built.

The handler parses HiddenProductID.Value into a local called producttauid. It uses it in three places: to look up the Product in _dbContext.Products to get a rounded price, to compare against the first column of each row in dtOrder when merging quantities into an existing line, and as the first value passed to dtOrder.Rows.Add when no matching row is found. The name is unclear, and the "tau" part means nothing a reader can recognise. I am renaming it productID, which matches the ID property it is compared against and reads naturally next to Quantity and Price.

This is a pure rename inside one method. I have to replace all three uses together so the lookup, the row comparison and the new-row insert still refer to the same value. Behaviour stays the same, including the int.Parse calls and the Session["OrderTable"] write. I am deliberately not touching nearby oddities such as the discarded ItemArray[5].ToString() call, because that would mix cleanup into a rename. No test should change. Adding the same product twice should still merge into one row with summed quantity, and a new product should still append a row.